The 3D annotation wrapper classes, such as the cross-section, node, view and background types, keep their underlying PDF dictionary in a private field named `activeValues`. That same dictionary is exposed internally as `CosDictionary`. The field name suggests some "active" subset or state, which misleads anyone reading or changing these classes. I want the field, and the constructor parameters that feed it, named to match what they hold. Behaviour, defaults and the internal `CosDictionary` API must not change. Maintainers should be able to read the 3D classes without wondering whether two different dictionaries are involved.

`Pdf3DCrossSection` wraps a single `PdfCosDictionary`, held in a private field called `activeValues`. Every property reads and writes through it. The parameterless constructor creates a `PdfCosDictionaryContainer` and seeds `PO` with 0.5 and `IV` with false, matching the getter fallbacks. The internal constructor stores whatever dictionary it is handed. The internal `CosDictionary` property returns and replaces the same field. So the field is the object's COS dictionary and nothing more. The name `activeValues` hints at a distinction that does not exist.

The same pattern appears in `Pdf3DNode`, `Pdf3DView` and `Pdf3DBackground`. In each, a private `activeValues` sits behind an internal `CosDictionary` accessor. I want to fix them together rather than leave the naming inconsistent across the namespace. Other 3D wrapper types probably follow the same shape, and they need a look as part of the same sweep.

I'm renaming the field to `cosDictionary` so it lines up with the existing `CosDictionary` property. I'm not renaming the property to match the field, because `CosDictionary` is the internal surface other code already calls, and changing it would ripple outward for no gain. I also considered dropping the backing field in favour of an auto-property. `Pdf3DView` exposes `CosDictionary` with only a getter, though, and its constructors use the dictionary before anything else is set up. Keeping an explicit field in every class keeps the shape uniform and the edit purely mechanical.

The internal constructors currently take a parameter also named `activeValues` and assign with `this.activeValues = activeValues`. I'll rename the parameter along with the field so `this.cosDictionary = cosDictionary` still disambiguates correctly. I'll check that no assignment ends up as a self-assignment of the parameter. In `Pdf3DView`'s internal constructor, the collections, the `P`, `BG`, `RM` and `LS` lookups all go through the bare name. After the rename, the bare name refers to the parameter, which is the same object just stored in the field, so behaviour is unchanged. The parameterless `Pdf3DView` constructor still writes the `Type` entry and passes the new dictionary to both collections.

Nothing observable should move. The cross-section still clamps `Opacity` and only reads four-element `PC` and `IC` arrays. The node still rejects null or empty names and defaults `Visible` to true. The background still seeds a white `C` array and only reads exactly three components. One thing I still need to check is whether anything in the project, tests included, reaches the private field by name through reflection. Any such reference would need updating too.

Since this is a rename, the existing tests are the main guard. Their assertions should not need to change. It is still worth pinning the defaults that depend on the constructors the rename touches. A new cross-section should report `Opacity` 0.5 and `VisibleIntersection` false. A cross-section built around an existing dictionary should expose that same instance through `CosDictionary`. Setting a property should write into that instance. A `Pdf3DView` built from a dictionary should still pick up its projection, background, render mode and lighting entries.